Template brushes are written as raw ARGB integers such as 0x00FFFFFFu, so readers must decode hex to see that a fill is fully transparent. We want these brushes to read as named colors, so the intent is clear without changing how anything renders or hit-tests.

Right now the segment stroke Border in this template gets its background from new ImmutableSolidColorBrush(0x00FFFFFFu). That value has alpha zero, so the fill is fully transparent. The comments around it already say so, but the literal does not make that obvious. The Border keeps IsHitTestVisible set to false, so the brush is only a transparent fill under the outline. I plan to switch to the ImmutableSolidColorBrush constructor that takes a Color and pass Colors.Transparent, which means adding a using for Avalonia.Media. Colors.Transparent is probably #00FFFFFF, the same as the current literal, but I still need to check that so the rendered output stays the same.

The same cleanup belongs in the sibling templates. There are other 0x00FFFFFFu fills, plus a 16777215u, which is the same value in decimal. The Foreground setter that uses uint.MaxValue (opaque white) should become Colors.White. Of those files, only the one with the other segment stroke fill needs the Avalonia.Media using too. A test should pin down that each transparent fill still has alpha zero and that hit testing over empty grid areas still reaches the button.